This is a cleanup pass on the Harmony patch class for the power system. It has no behaviour change. The status-effect cap postfix keeps its scratch list in a field named `Gp`, and the name tells a reader nothing. It holds the other active `GP_` powers, not counting the one just added, and the excess arithmetic depends on exactly that distinction. One iterator signature spells out the fully qualified generic collection namespace when a shorter form would read better. There are also runs of stray blank lines between patch classes. The file should read cleanly while the trimming of the oldest powers works exactly as before.

Today the postfix on SEMan returns early unless the newly added effect's name starts with "GP_". It clamps the cap with `Mathf.Max(1, Settings.EffectiveCap)`. It then collects every other non-null "GP_" effect, excluding `__result`, into a reused static list called `Gp`. It computes the excess as that count plus one minus the cap. If the excess is positive, it sorts the list oldest first by `TimeRef` and silently removes the first `excess` entries. The logic is fine. The trouble is the name: `Gp` hides that the list deliberately leaves out the new power, and that omission is why the formula adds 1. I'm renaming the field to `OtherPowers` so the name carries that meaning and matches the comment's "three other GP_ powers" example.

I considered dropping the +1 and letting the list include the new power instead. That would change what gets sorted and could pick the new power for removal, which defeats the "new power always fits" guarantee. So the rename is the honest fix. Nothing else changes: the filter, the sort comparator, the `i < Count` bound and the `true` quiet flag on RemoveStatusEffect all stay as they are.

In `TargetMethods` I'll shorten `System.Collections.Generic.IEnumerable` to `IEnumerable`. The file already uses an unqualified `List<StatusEffect>`, so the generic collections namespace is probably imported. I still want a compile to confirm nothing ambiguous, such as the non-generic `System.Collections.IEnumerable`, shadows it. I'll leave `System.Reflection.MethodBase` qualified, since I can't tell that `System.Reflection` is imported. I'll also collapse the extra blank lines before the `ZInput.GetMouseDelta` patch and before `Player.TakeInput`, keeping one separator line each time.

The field is private to the nested patch class, so nothing outside refers to it. A test should still pin down the behaviour: with a cap of 2 and three older "GP_" powers active, adding a fourth leaves exactly two, the new one plus the youngest old one. It should also check that a cap of 0 or less still keeps the newly added power.